The standard opening position string "6:5 8:3 13:5 24:2" is copied as a local constant into several test classes. The copies can drift apart and make the tests harder to maintain. Each test should refer to the one shared definition of the opening.

In the settings test about numbers and help being off, the test declares its own local `opening` constant with the standard starting layout. It passes that value twice to `Play.Resumed`. The phone sound test does the same thing. `GameTests` already holds an `Opening` constant with the identical string, but it is private. If the layout ever changes, every copy has to be found and edited by hand. A single source of truth avoids that.

I'm making `GameTests.Opening` internal and pointing this test and the phone test at it. That way the value stays where the game tests already keep it, and I don't have to invent a new holder. Nothing about the arguments changes apart from where the string comes from, so the dice, turn numbers and setting keys stay as they are. The assertions stay the same too. Tests should behave exactly as before. The check that matters is that they still compile and pass against the shared constant.